When the app opens straight to the Testing scene by name, with no login menu before it, the offline testing panel cannot be used end to end. The user should be able to click Login there and sign in, which unlocks the panel, then type a project name, click Create and land in the new project. This covers issue 40 item 4.

Today the Testing scene's setup builds the panel and moves the project controls (_projectNameInput, _createButton and the rest) from it onto projects, but it assumes a login menu came first. Started by name, nothing loads the region list and auth hosts, so Login has nothing to sign in against. There is also no popup for the licence check's refusal on this canvas, and offline mode is never set, although the login menu's Offline path sets it and EventSourcingApiController.IsTesting probably depends on it for the testing projects. I plan to fix this in the scene setup rather than route the user through the login menu. There I create the UserInputView popup, call StartLoadRegionAuths only when IRegions.Auths is still null so it is not loaded twice, and set IOfflineMode to true.

The test has to show the whole path. It starts the Testing scene with a licensed sign-in host and waits for Auths to load, since clicking Login earlier would find no hosts. It clicks _loginButton and waits for the panel's CanvasGroup to become interactable. It then types a name, clicks Create, and expects ProjectControllerPC to hold that project name with IsLoadingScene false.